When the consistent-catalog change monitor runs again after its first pass, it takes the end of each window from the agent machine's clock instead of the database server's. Clock skew between the two hosts can then cause changes to be missed or read twice. Every pass should take its end time from the database server, as the first pass already does.

Today the loop sets dateTimeTo from DateTime.Now converted to UTC once a pass finishes, and the old comment says outright that this differs from the first pass. The change timestamps we query against are written by the database server. If the agent's clock runs ahead, the window can end after changes the server hasn't stamped yet. If it runs behind, the window can come up short. In either case the next pass, which probably starts from this end time, may skip or repeat changes. The fix is to call the same MonitorChanges.GetUTCNowFromDB(m_connbuilder, m_DatabaseName) helper with the same connection builder and database name. That keeps both passes on one time source rather than patching in some offset correction.

That helper returns DateTime.MaxValue when it cannot get a valid time. Passing MaxValue on as a window end would make the next query cover everything forever. So I throw DBUTCTimeInvalidException, which I expect matches how the first pass handles that sentinel. That is worth confirming. The ClearChanges call and the continue stay as they are.

A test should check that the end time of a later pass equals what the database clock reports. It should also check that a MaxValue result raises the exception instead of continuing the loop.